The entity classes in AlneVan.Entities are full of casts that do nothing. The validation setup wraps integer literals in an (int) cast when building the maximum-length rules. Original-entity reconstruction casts values to the type they already have. This noise makes the validation and copy code harder to read and review, and style tools flag it. We want these redundant casts gone across the entities. Behaviour must stay the same: the same fields are validated, with the same display names and the same length limits, and the same values are copied.

In this entity's validation setup, Nomer is checked with CommonRules.NotNull. Then Nomer, NoFaktur, Jenis, Kategori, Keterangan, NamaUser and Cabang each get a CommonRules.StringMaxLength rule. The length passed to MaxLengthRuleArgs is written as (int) 50, or (int) 250 for Keterangan. Those literals are already int, so the cast adds nothing. The comment above the block says each limit matches the size in the property's DataObjectField attribute. Keeping the numbers exactly as they are preserves that link.

The fix is to drop the cast and pass the bare literal. I am not pulling the sizes into named constants or reading them from the attributes. That would be a bigger refactor and would change how the limit is found, while the goal here is only to clean up. Changing the limits is also out of scope. The same pattern shows up elsewhere. The Bank rule in another entity has the same cast. TbHutang.GetOriginalEntity casts each _originalData field, such as Idtrx, Tgl and D, to System.String, System.DateTime? or System.Decimal? inside ternaries. I believe those fields already have those types, so those casts come out too. The other entity files probably hold more of the same and still need a look, one file at a time.

One edge case needs care. Removing a cast can change which constructor overload is chosen. I should check whether MaxLengthRuleArgs has an overload where an int literal could bind differently; if there is only the int form, nothing changes. For the ternaries, I need to confirm each field's declared type matches the old cast target, so the result type and the CreateTbHutang arguments stay the same. A test should check that each string field's length limit still fires at its limit, with the same display name and the Nomer null check still in place.